Three new image tools, 图像改色 (recolor), 亮度检测 (brightness check) and 透明区域检测 (transparent-region check), need to work from the main window. The image work for all three already lives in the native colorsampler library. The C# side has no usable way to call it for recoloring, picking dominant colours, measuring brightness or finding transparent regions.

Each tool should be able to pass its decoded pixels to the native core and get plain managed results back. If the library is missing, too old, or given bad input, the tool should fail cleanly with a message instead of crashing.

The interop class already holds private `DllImport` declarations for the native core. For this work that includes `ib_free`, `it_build_legend` and `rc_free`, and probably `ib_analyze`, `it_analyze`, `rc_recolor` and `rc_palette` together with their result structs `IbResult`, `ItResult`, `RcCanvas` and the `RcMap` mapping struct. I still need to check the field layouts of those structs against the Rust side. The gap is that nothing public wraps them, so the new brightness, transparent and recolor code has no managed entry point. I want one wrapper per operation. Each takes a straight BGRA32 byte array with stride w*4 and returns an ordinary managed object or array.

All four wrappers follow the same shape. First they reject bad input: w or h not positive, or a buffer shorter than w*h*4. I compute that size as a long so a large w*h cannot overflow and slip past the check. Then they pin the array with `fixed` and pass the pointer, which avoids a marshalling copy of a possibly large image. The call is wrapped so that `DllNotFoundException` and `EntryPointNotFoundException` both become null. An older DLL without the new exports then behaves like a missing one.

For the three calls that return a native struct, a null pointer means failure. Otherwise I read the struct and copy its data into fresh managed arrays: the 256-entry histogram, the width*height*4 pixels and the width*height kept mask. The native result is freed in a `finally` so it is released even if a copy throws. Copying out and freeing right away keeps native lifetimes out of the callers. The palette call works differently: it fills a caller-supplied 24-byte buffer, room for 8 RGB triples, and returns a count. I loop to that count, so a count of 0 or a negative one simply gives an empty list.

I return null instead of throwing because each caller wants something different. The brightness analyzer turns null into an `Error` string ("亮度分析核心缺失，或没有可统计的像素"). The recolor helper throws `InvalidOperationException` because it has no sensible fallback. Palette falls back to an empty list. I also considered reimplementing these operations in C# with SkiaSharp, but that would duplicate logic the Rust core already owns and could drift from it, so decoding stays in C# and the analysis stays native.

Some details need care. The wrappers trust the width and height the native side reports when sizing the output arrays, so the native code must report its real output size. I assume the palette count never exceeds what fits in the buffer, given that the buffer length is passed in; I should confirm the Rust side honours it. The `RcMap[]` array is marshalled by the runtime, and an empty mapping list must be accepted. Pinning needs unsafe code enabled in the project, which still needs a look. Besides the wrappers, the main window must list the three new tools, and the result types and helpers that consume these wrappers have to exist.

Tests should cover these points. A buffer one byte too short, or a zero width, returns null without calling native code. With the DLL absent, every wrapper returns null rather than throwing. A small known image gives a 256-length histogram and width*height sized pixel and mask arrays. `Recolor` output has the same length as its input. The palette comes back in descending pixel-count order with at most 8 entries.